Job structs and job context classes nested inside our ECS systems, such as UndeadDisableTrackSystem and its undead-disable and curse-spreader jobs, are private. Code elsewhere in the assembly, like tests, benchmarks or tooling, cannot name, construct or schedule them. We want these nested job types reachable within the assembly, without making them public API.

Right now UndeadDisableTrackSystem nests a private JobContext, built on SystemJobContext, plus two private [BurstCompile] IJobEntityBatch structs, ProcessUndeadDisableJob and ProcessCurseSpreaderState. Only the system itself can refer to them. The same pattern repeats across many systems: ArmyUndeadTrainingSystem, AttackPointTrackSystem, SectionMergeCheckSystem, TowerUnitSystem, PickableResourceSystem, SpaceCacheSystem and the formation system, including its EnqueueCommand struct. I am making one uniform accessibility change across all of them.

I choose internal, not public. Internal exposes the types only to the same assembly, plus any friend assemblies if InternalsVisibleTo is set up, which still needs a look. The external surface stays as it is. The fields inside the jobs stay private, so the job code and its Burst attributes keep working exactly as before. Only the type names become reachable. One point needs a check: a nested type that is internal must not show through a more accessible signature. Here the enclosing systems are at least as visible, so that is probably fine. A test should confirm that these nested types can be referenced from within the assembly and that Burst compilation still succeeds.